The UI test helpers can answer a form of a known class that pops up while an action runs, but they cannot get past a standard open or save file dialog. So flows like File > Save As, or choosing a text editor in Tools > Options, cannot be tested without someone clicking through the dialog by hand. The helpers should be able to type a given path into whichever file dialog opens during an action and confirm it. That way these flows can be tested end to end without anyone at the keyboard.

Today Answer(Of T) polls Application.OpenForms every 50 ms with a timer. It hands the first visible form of type T to the reply and reports whether one turned up. File dialogs have no public class I can name as T, so the test can only ask for Form. That would match the main window or any other open form. I need a way to narrow the match by the runtime class name. I'll add an optional typeName parameter and keep the current behaviour when it is Nothing, so the existing callers don't change.

On top of that I'll write ChooseFile(path, body). It calls Answer(Of Form) with the name "DialogForm", which is probably the class the runtime uses for its file dialogs. That is an assumption the Save As and editor tests will confirm or break. I could reach into the dialog's private fields, but that is more fragile. Walking the control tree breadth-first is simpler: I find the first ComboBox whose DropDownStyle is DropDown (the file name box) and set its Text to the path. Then I press the first Button labelled "Open" or "Save" after stripping the "&" mnemonic. If no such controls exist, First throws, and that loud failure is what I want. English labels are assumed.

Tests should pin this down. Save As to a temp path should write a copy, report that path in its message and add it to the recent files list. Choosing "/bin/sh" as the editor in Tools > Options should persist to txtTextEditor.